Editing the photographing date of a photo that has no EXIF capture date does not work when the app runs on Mono. The date should be written into the file's EXIF DateTimeOriginal, and the photo's displayed date should update to match, just as it does on Windows. A UI test should cover a plain JPEG that carries no EXIF at all.

When the capture-time tag 36867 is absent, the current code expects GetPropertyItem to throw ArgumentException. It then builds the EXIF block by copying tags 271, 282 and 283 from a template image loaded with PhotoResources.GetImage("ExifBase.jpg"), filling in this image's own resolution. On libgdiplus that path fails in three places. A missing item raises a plain Exception, not ArgumentException, so the catch never runs. Property items read from an image loaded from resources come back empty, so the template gives nothing. And a JPEG without a resolution reports 0 dpi where GDI+ reports 96, which makes the rational denominator 0, and the trailing-zero loop probably does not behave well on that.

I check PropertyIdList for 36867 first and throw ArgumentException myself, so the existing fallback runs on both platforms and I avoid widening the catch. I load the template with Image.FromFile from the directory of the PhotoApplication assembly. That means ExifBase.jpg has to be copied next to the assembly, and the build settings still need a look. I fall back to 96 when either resolution is not above zero. The test saves a bare 320×240 Bitmap as JPEG and refreshes the library. It edits the date through PropertyEditWindow, then asserts that the Exif DateTimeOriginal reads "20160809101112" and that PhotoInfo.PhotographingDateTime matches.